In the student report form, the `@Base` parameter for `sdaKarname` is set in two places, once in the loop over students and once for a single selected item. Both places wrap `sName[0]` in a `ToString()` call that appears to do no useful work. We want that value passed straight through, matching the cleanup of needless conversions elsewhere in the codebase.

Both the loop over `clstStudent.Items` and the per-item handler keyed on `e.Index` fill the same four parameters on `sdaKarname.SelectCommand`. `@Base` gets `sName[0].ToString()`. `sName` is probably a string array, and calling `ToString()` on an element that is already a string just returns it. So the call only adds noise, in two places that should read the same. The same kind of tidying happens elsewhere: a `long.Parse` of a literal, a throwaway `new DataView()`, and backing fields that only held a constant string. I'm staying consistent with that and removing only the extra call, without restructuring the fill code into a shared helper.

I still need to confirm the declared type of `sName`. If it is an array of strings, nothing changes for non-null elements. The one difference is a null `sName[0]`. Today that throws at the `ToString()` call. After the change, null is assigned to the parameter and the problem shows up later, when the command runs. A quick check is that a report for a known student still fills `dsKarname1` with the same rows as before.